The purchase query form still runs on the old user, rights and grid framework and on the old English database column names (j.f_billdate, j.store_id, cm.f_name and so on). The sibling query forms are moving to the shared global settings, the operator-rights check and the Chinese-named query views, so this form no longer fits the rest of the application. It should use the same chain-mode and warehouse-limit rules and the same cost-price right as its siblings, and show the purchase-order totals (stock-in amount, payment, discount, arrears) instead of the old invoicing breakdown.

Right now the form reads identity and permissions from Common.UserGlobal and RightManage.RightInfo.JudgeRight. It removes grid columns with English names such as store_name, in_price, in_money, net_price, profit and money1. It prepares grids with MaskGridView and builds WHERE fragments against aliased tables, for example j.f_billdate, j.supplier, j.store_id and j.f_status, plus a concat over cm.* fields for the pinyin box. The order grid footer adds up money through money4 and labels them as invoiced, uninvoiced, ordinary, other and returns. The sibling query forms are being moved to biz_Right.os_NowOperatorRights, global_Set and the _BeginDate/_EndDate date controls, so this form has to follow or it stops compiling and stops matching the data the new views return.

For rights I use the same rule the other forms use. The cost-price right comes from HaveRight("4830", "基础资料查询-进价利润查看权"). The all-warehouse right becomes global_Set.LimitLibID == 0. Because of that, the warehouse lock in the combo setup checks global_Set.is_连锁模式 and a nonzero LimitLibID, and it selects LimitLibID as the fixed value. The store column is dropped when the app is not in chain mode, which replaces IsMultiStore. The grid column names I remove have to be the new designer names: 仓库名称_采购单明细, 仓库, 进价_采购单明细, 金额_采购单明细, 进价, 金额 and 入库金额_采购单. A wrong name makes Columns.Remove fail at load, so each one needs checking against the designer. The SqlClient using goes away as part of this cleanup.

I swap MaskGridView for AutoGenerateColumns = false, as the siblings do. MaskGridView probably also applied styling, so the grids' look is worth checking. The date range keeps its rule of midnight one month back to now, only through _BeginDate/_EndDate. The header and footer now go through TheHeaderText/TheEndText. InitQuery and GetCondition become refresh_Dgv所有列 and getWhere.

For the conditions I rewrite both builders against the view columns: 日期, 供应商ID (read from the supplier object's 供应商ID), 仓库ID and 票状态. In the detail builder the name filter becomes 品名 like. In the order builder the pinyin box now matches 单据号 only, which is narrower than the old concat over product fields. That fits a per-order view, but users will notice it. Single quotes are still doubled. The flow type is now parsed with int.Parse on FunctionName. A non-numeric value would throw there, so the menu wiring that passes it needs a look. The order query calls SelectPiaoInfoByCond_无票状态 while the condition can still add 票状态, so I have to confirm that the view exposes that column.

The footer changes meaning. It now sums 入库金额_采购单, 付款额_采购单, 优惠额_采购单 and 欠款额_采购单 with CommFun.GetSumFrom_Dgv, all formatted N2. Before, the first total had no format. Each sum stays behind Contains plus Visible, which matters because the stock-in amount column is removed for users without the cost-price right, so that total silently disappears for them.

Tests should check four things. Every removed column name exists in the grids. The generated WHERE strings for dates, supplier, warehouse, status and name match the view column names. A limited chain-mode operator gets locked combos set to LimitLibID, and an unlimited operator does not. A user without the cost-price right loads the form without errors and sees no stock-in total.